The single-byte read and write helpers in the RTX30 hardware layer name their one-byte buffer `data2`. That name says nothing and is easy to mix up with the `data` value it feeds. The buffers should be renamed to say what they hold, with behaviour unchanged, so the I2C retry code is easier to read and maintain.

The read helper loops up to `_tryCount` times. On each try it allocates a one-byte array, calls `_nvapi.getNormalRead` under `_locker`, and on success copies element zero into `data`. Otherwise it sleeps 50 ms. The write helper does the same with `setNormalWrite`, seeding the array with `data`, and runs `_tryCount` times or once depending on `bRetry`. In both, the array is called `data2`. It sits right beside `data`, so the reader has to stop and work out which is the byte and which is the buffer. I'll rename it to `dataBytes` in both methods so the name says it is the byte-array form of `data`.

I'm keeping the array itself rather than folding it into some other shape, because the nvapi calls take a byte array. Nothing else moves. The allocation inside the loop, the locking, the retry count and the sleep all stay as they are. Sibling files in this area are getting the same kind of cleanup, such as `cmd2` becoming `reloadCmd` and `ret2` becoming `isAddressSet`. The current read and write tests should still pass without any changes.